Opening the Pelrenia manual from Help discards a newer manual that the manual update has downloaded into the control folder. The shipped PDF is copied over it whenever the two files' timestamps differ. Help should open that newer download, and the shipped copy should replace only an older file.

Today OpenPelreniaManualAsync copies the PDF shipped with the app into the control folder when no copy exists there. It also renews the copy whenever File.GetLastWriteTime of the copy differs from that of the shipped file. The manual update (IPelreniaManualBusiness) downloads newer manuals into that same folder. Those downloads get a later write time than the packaged file, so the inequality check treats them as stale and overwrites them. Help then opens the old shipped manual again. Changing the test from "not equal" to "copy is older than the shipped file" keeps the download and still renews a copy that predates a newer package after an app upgrade. I'll also update the summary comment to say this.

One edge case: a copy with an exactly equal time is left alone, which was already the case. A test should seed the control folder with the shipped manual and then overwrite that copy with "downloaded" content. After that it should call OpenPelreniaManualAsync and assert two things: the control-folder path is the one opened, and its content is still the download.